The password-change view model still reaches the program id and device origin through a doubled path, NorleTro.Constants.Constants, and imports the NorleTro.Constants namespace. Other parts of the app now treat Constants as a single class directly under NorleTro, and Settings as living in NorleTro.Helpers. This view model should use the same references so the project builds consistently. The password change, the re-login and the member-data reload should behave exactly as before.

Today the password-change flow sends IdProgram and EquipoOrigen in PostUpdatePassw, sends IdProgram again in the follow-up login request, and passes IdProgram.ToString() to DatosAfiliadoUsuarioAsync. It reaches all of these through NorleTro.Constants.Constants, and it also has a using for the NorleTro.Constants namespace. Other files are moving to a single Constants class under NorleTro (for example, AudioDetailPage now uses a static import of NorleTro.Constants) and to NorleTro.Helpers.Settings. Once NorleTro.Constants stops being a namespace, both the old using and the doubled qualifier will fail to compile here. So I drop the using and shorten each reference to NorleTro.Constants.IdProgram or NorleTro.Constants.EquipoOrigen. Settings.UserName and Settings.jwtToken should then resolve through the existing using for NorleTro.Helpers, but I still need to confirm that no other Settings type remains that could make the name ambiguous.

I keep the full NorleTro.Constants qualifier instead of a bare Constants. Inside NorleTro.ViewModels the bare name should still find the class, but the qualified form reads the same way as the old code. The values themselves don't change. The hard-coded 7/4 choice for iOS in the login request also stays as it is, since this work is only about moving names. The check is mostly a clean build. A password-change test should also confirm that the same program id and origin values still reach ModificarClave and the login call.